When a character is unlocked by a map's star total, the unlock message passes that count straight through as a star image index. A total at or beyond what the star sprites can show breaks the window. Such unlocks should still show a sensible message that states how many stars were earned.

Today UnlockCharacterMessage hands ShowWindow either -1 for a calendar gift (cadeau) or the raw stars count. ShowWindow probably uses that count to choose a sprite from starsSprite. A level's stars fit that array, but a map-wide total easily reaches or passes starsSprite.Length, so the lookup fails or shows the wrong thing. I could clamp the value to the last sprite, but that would understate the total. Instead, whenever stars >= starsSprite.Length, I put the number in the text itself, as "N étoiles ! " ahead of the existing message, and pass -1 so no sprite is shown. The gift branch also sets stars to -1, so ShowWindow gets a single variable in every case.

Small counts below the array length still show their sprite as before. The boundary case matters: stars equal to starsSprite.Length must take the text path. A test should check three things: a count at that length puts the number in the body text and shows no star image, a smaller count still shows its sprite, and a gift still shows the calendar text with no stars. I should also check the other ShowWindow callers to confirm that -1 means no image.